The round summary only counts up the marks and shows NEW stickers when a PlayerPrefs key, "ShowCountingSummary", is set, yet nothing in the game sets it. Players therefore get a summary that is filled at once with no stickers. The counting summary should be the normal behaviour. The rules tests should also stop carrying a fury-mode scenario that is built on a hand-placed bird rather than real play.

The round tests make the summary count up by setting "ShowCountingSummary" to 1 themselves. Their own comment admits that nothing in the game sets this key, and that without it the summary is filled at once with no NEW stickers. So the tests pass only because of a setup step a player never gets. Once the summary counts up unconditionally, both tests can drop that line and exercise the real path. I will keep their assertions on the sent scores and the stickers, so they still pin that the summary counts, saves and submits new high scores, and that a round with no new high score gets no sticker.

In the rules tests, KillABird fakes a kill. It activates a bird from the first Kontener, fires a low drag, then moves the bird to the arrow's position plus two frames of its velocity. TheEighthKillInARowStartsFuryWhichEndsWhenTheKillsStop depends on that teleport and on SecurePrefs "Tut_BKBA". It checks that fury starts on the eighth kill and ends after FeverHitInterval with FuryCounter back at 0. I am removing the helper with that test, since nothing else uses it. Fury timing probably needs coverage elsewhere, and that still needs a look. The points test that follows stays as it is.